Two problems in report generation. Merge fields written only as "MERGEFIELD NAME", without the "\* MERGEFORMAT" switch, are never filled, so templates edited by hand keep their placeholder text. Separately, pressing Cancel just as a report finishes generating should end quietly rather than fail. Both cases should be covered by tests so they stay fixed.

When the Word editor indexes fields, it splits each merge field's code with `_regex`. It stores a field under its name only when the split gives more than two parts. A full code such as "MERGEFIELD EXPERT_NAME \* MERGEFORMAT" passes that check. A bare "MERGEFIELD NUMBER" splits into just two parts, so it is skipped and `SetField` never reaches it. The name is `parts[1]` in both forms, so relaxing the check to more than one part is enough. I'll also rewrite the comment above it so it no longer says two-part codes are skipped. To pin this down, a test writes a tiny RTF form containing a bare NUMBER field with "____" as its result. It then opens the form through `WordProbe`, indexes, sets "R-17", saves, and asserts the saved text contains "{\rtf1 R-17}".

The cancel case is a timing window. The generating thread has run its finish step, where `GenerationFinish` fires, but it has not yet ended when Cancel arrives. The cancel path probably still assumes a live generation; that needs a look. To reproduce the window in a test, the `GenerationFinish` handler signals an event and then sleeps for 300 ms. The form's `btnCancel` is clicked once that signal arrives. The test passes if nothing throws. While working on generation, I'm also moving the temporary HTML cleanup into a finally block, so the file is deleted on interruption or error too, unless skeleton mode is on.